Two problems in the tool's settings form. When a template lacks its expected sheet and the user answers Yes to carry on, the remaining checks and the save should go through normally. And hiding the tag name column should stick when the tag tab is entered again.

In the template check routine, each missing-sheet warning is a Yes/No prompt. No returns early with out_errint = 1. Yes simply falls through to the next check. The Excel application is probably closed before each prompt, as the save handler's comment describes, so after a Yes the following template checks run without Excel and likely fail or misreport. The same pattern appears in the save handler. I will reopen Excel with subOpenExcelApplication right after a Yes in both branches here, keeping it symmetrical with the save handler. The alternative is to stop closing Excel before the prompt, but that would leave Excel open while the dialog waits.

In the grid setup, the columns are regenerated each time the tag tab is shown. That resets TagName to visible whatever the display radio says. I will set its visibility from rdoTagShow.Checked alongside the other column settings. Tests should cover two things. Answering Yes to the day-template warning should reach the save confirmation and store the template. With rdoTagNonShow checked, TagName should stay hidden after re-entering the tab.